When a player starts a mission today, nothing explains what a mission asks of them. Tutorial popups appear only after a first mission is won, and, when Marco leads, at a run's start. New players need a short tutorial when a mission starts, with Margaret speaking on the radio while it shows and the flow waiting until she is done. It should show only once per profile, like the victory tutorial, and only until the player has beaten a boss.

At the moment the scene wiring adds one screen-tutorials transition, which runs just before the save when a mission is won and is fed the FirstVictory tutorial. The team selection's Start button gets the leader popup. The mission preview's Start button has no tutorial step, so the content's new FirstMissions tutorial is never evaluated anywhere. FirstMissions has a "no boss beaten" narration condition, a popup, and a narration-table entry.

I plan to add a ScreenTutorialsTransition named "MissionTutorials" to the transitions of the LButtonStateActivator on MissionPreview/Start, carrying FirstMissions. ScreenTutorialsTransition already records each tutorial as shown and pops its popup. It now also has a _whileShown list that runs after the popup routine and before the current tutorial is popped. I put a TutorialNarrationTransition there, with _playerParty set to the player units. That way Margaret speaks "through" a party member and the current-tutorial reference is still set while she does. I could have appended the narration as a separate transition on the Start button. It would then run even when no tutorial shows and would lose the tutorial context, so nesting it in _whileShown is the better fit. The once-per-profile record and the boss condition come from the existing tutorial machinery.

The session test should check that pressing Start on a first mission prints "Margaret, through Eri: Welcome to the field. I'll be on the radio." along with "Tutorial - a mission". The later victory flow now needs an extra Close, because two popups are open. After a restart, a later check should probably confirm that the mission tutorial does not return.